Several methods assign a freshly built value to a local variable and then immediately return that variable. The dashboard data method in the common helpers does this with its large anonymous object, and this adds noise. The same method should return the value directly, with no change in behaviour, to keep the codebase tidy and consistent.

The method in the common namespace builds an anonymous object inside a try block and stores it in a local named result. Each property is filled from a JSON string through the JavaScriptSerializer, or set to an empty array or null when the string is empty. On the next line it returns result, and the local is used nowhere else. I want to return the anonymous object directly. The object initializer stays exactly as it is, so callers get the same shape and values, and the catch block still handles any exception thrown while deserializing.

The same clean-up applies in the telework Bytes2Bitmap helper and in the two session-backed getters for the TSR import file names, which also store a value only to return it. There are no edge cases, because evaluation order and exception behaviour do not change. Existing tests that check the returned property names and the handling of empty inputs should still pass unchanged.